The menu and level scripts are cluttered with redundant casts and conversions, such as explicit float casts on ints, casts placed before `as`, and `ToString()` on values that are probably already strings. They should be cleaned up with no change in behaviour, so the code is easier to read.

In `MainMenu.OnGUI` I cast `Screen.width` and `Screen.height` to float before passing them to `Rect`. An int converts to float implicitly there, so the casts do nothing. In `SetGameLevel` I cast `GameIndex` to float before multiplying. Without the cast, `GameIndex * 3` (and `* 40`) is probably computed as an int and then promoted when it meets `1.6f` or `0.9f`. For realistic level indices that product is exact, so the results passed to `SetTarget` and `SetTimeDuration` stay the same. Overflow would need absurdly large indices. I keep the outer `(int)` cast, because the expression is still a float and the setters probably take an int.

The sibling scripts get the same treatment. The hard cast before `as Texture` on `Resources.Load` goes, and so do the `ToString()` calls on names. The one place I must check is `AppLevelData.HuntingAnimalSelected`. It needs to already be a string, or the `PlayerPrefs` calls no longer compile, since their key parameter is a string. A test should pin the target and duration values for each level index and the unlock key read and written for a selected animal.